The static battle query helpers, which give a unit's current position, its team index, whether it is dead, and the unit itself, have no test. I want a test that pins down their answers for a unit in the current battle. It should also pin down the defaults they return for a unit ID that does not exist, so later refactors cannot silently change either behaviour.

The battle test class already uses a BattleFixture that can register a unit description and add units. The BattleLogicUtil query helpers resolve a unit through whatever race is current, which LuaUtil.SetCurrentRaceID sets. Nothing tests that facade end to end, so a regression in how it finds the current battle or handles a missing unit would go unnoticed. I'm adding a Fact, B11, in the same style as the earlier numbered cases. It registers description 100, adds unit 1 with team 2 at (3, 4), and sets the current race to the fixture's RaceID. I call the facade here rather than asking the fixture's battle object directly, because the point is to exercise the lookup path.

The test checks that GetUnitCurPos(1) returns x 3 and y 4, that GetUnitTeamIdx(1) is 2, and that UnitDead(1) is false. For an unknown ID, 99, it checks that GetUnitCurPos gives x 0 rather than throwing, and that GetUnit returns null. I'm inferring the argument order of AddUnit from these values, so I still need to confirm it against the fixture. No production code needs to change.